The two recent-project tests repeat the same setup word for word. Each makes a fresh folder, builds the list file path, names three project files and writes them out empty. Any tweak to that fixture, such as a different file name or a fourth project, has to be made twice, and the copies can drift apart without anyone noticing. I'd like the setup written once and shared. Both tests should keep exactly the same behaviour and assertions.

Right now SavedProjectsReloadMostRecentFirst and ASavedListShorterThanTheLastOneReloadsEachProjectOnce each start the same way. They call Tob1.NewFolder(), combine "recent_projects.ini" with that folder for the list file, build a three-element array for a.easyflux, b.easyflux and c.easyflux, and write each file empty with File.WriteAllText. Only after that do they go their separate ways. The first calls addProject in turn. The second fills fileNames directly and calls savefileNames. This is plain duplication in test code. Some cleanup elsewhere in the app is folding repeated control-unlocking into one place, and the tests deserve the same treatment.

I'll pull the shared part into a private static helper that returns the project paths. Each test needs two values: the list file path and the projects. I'm choosing an out parameter for the list file and the return value for the array, because it keeps the call sites short. A tuple or a small fixture class would also work. A constructor-based xUnit fixture would fit as well, though, because xUnit runs the constructor anew for each test, so each test would still get its own fresh folder. Both bodies must still create the folder before they build the RecentProjectList.

There are no edge cases beyond making sure each call still makes a new folder, so the tests stay isolated. Behaviour has to stay exactly as it is. The assertions, including the expected { projects[0], projects[2] } in the second test, remain unchanged. Both tests should pass just as they do now.